The stream decoders need tests for input that spans chunk boundaries. A quoted-printable soft line break followed by spaces before the CRLF should vanish in full, even when read in small chunks. An invalid escape in lenient mode should come through unchanged when split across reads. The dot-stuffing decoder should keep a lone "." line, and the text after it, as it is.

The existing tests for QuotedPrintableDecoder read with a 32-byte buffer or write the whole input at once. Neither puts an "=" sequence across a read boundary, so any state the decoder carries between calls goes untested. I want ReadThrough with a size of 4, which splits "abc=  \r\ndef" and "abc=ZZdef" just after the "=". The first must give "abcdef", so whitespace between the "=" and the CRLF belongs to the soft break, and the decoder has to hold back until it can tell a soft break from an escape. The second must keep "abc=ZZdef" untouched in lenient mode. The strict WriteThrough case already expects an ApplicationException and stays as it is.

For DotStuffDecoder, the current test only strips one leading dot from ".." lines. It does not cover a line that is just ".", or what follows it. I will pin down two things. First, with the default decoder, "abcde\r\n.\r\nxyzwvu" passes through unchanged. Second, with a constructor argument of 1, leading-dot lines are unstuffed up to the lone "." line, which is kept, and the "..d" after it stays as it is. I am not sure what the argument means. It is probably a buffer size that forces boundary splits, and the constructor still needs a look before I rely on that. If the decoders fail these cases, I fix their state handling rather than change the expected outputs.